The bank import screen sometimes shows an action under an old alias, such as iaMatch, Match, ImportLedgerOnly or iaExisting, where the proper name like Match_Payment or Update_Description is expected. This happens because EImportAction gives several names to the same value. The import grid and the keep-match prompt both display the action's name, so users see inconsistent labels for the same thing. I want each import action to have exactly one name everywhere, with no change to how the actions behave.

EImportAction gives extra names to existing members. Match and iaMatch equal Match_Payment, Delay and iaPartAdd equal Delay_Payment, and ImportLedgerOnly and iaExisting equal Update_Description, among others. For an enum with duplicate values, ToString may return any of the names for a value, and the grid shows that name. The category-change prompt in this file builds its text from CurrentImport.PaymentAction, so it can say "keep the Match" or "keep the iaMatch" where it should say Match_Payment. The fix is to delete the aliases so each value has one name. Keeping the aliases and formatting the names some other way would mean a separate name table that could drift out of step with the enum.

In this file, the check before switching a matched payment to SubtractCarryOver, the keep-match decision when the category changes, and the date-window filter that excludes actions from import all use the aliases. I'm moving them to Match_Payment, Update_Description and Delay_Payment. Because the underlying values are the same, every comparison behaves exactly as before. Other alias uses also have to go before the enum compiles without them: the detail panel, the context-menu and match handlers, the apply switch, and PaymentMatch. After the rename, NeedsBoth compares SubtractCarryOver and Update_Description twice. That is redundant but harmless, and probably worth tidying.

A test should check that the names returned by Enum.GetNames are all distinct in value, so no two names share one. It should also check that Match_Payment.ToString() returns "Match_Payment" and Update_Description.ToString() returns "Update_Description". A quick check of the keep-match prompt text would confirm that users see the proper name.